The help screen's text-drawing routine positions about twenty labels using local variables whose names say nothing about what they hold. Names like stringLength, And, or, Orthr, or2Pos, pwrPos, norof, noroffwild, powPosEZ and or3Pos don't match the strings drawn at them ("Rotate", "Shift", "Drop", "Combo Bar:" and so on). That makes it hard to find which coordinate belongs to which label when adjusting the layout. Each position should be named after the text it places. The screen must look and behave exactly as it does today.

DrawHelpFonts builds a list of Vector2 positions at the top, then draws one label at each, in order, with titleFont in white. Each draw first calls TitleSafeRegion2 with the text and spriteFont. The coordinates come from gridNgrid, gridEgrid, gridWgrid and centrgrid, some shifted by unitWidth / 2f or by a few pixels vertically. The logic is fine. The problem is that the variable names mislead. stringLength holds the spot for "Rotate", not a length. And, or and Orthr look like boolean operators or typos. The nor* and pow* families seem to have been copied from elsewhere and never renamed, so powPos ends up holding "to manage." To change where a label sits, you currently have to scan down to the DrawString call, read the text, then scan back up.

I'll rename every position after the label drawn there, using a consistent Pos suffix. That gives RotatePos, ShiftPos, DropPos, HitsPos, CountPos, DifficultyPos, LevelPos, ColorsPos, ManagePos, ComboBarPos, RotateGridPos, IncreasePos, EasyPerPos, NormalPerPos, HardPerPos, EasyPos, NormalPos, HardPos, BlockColorsPos, DirectionPos and NextRotatePos. WildPos already follows this pattern, which is why I'm copying its style rather than inventing one. One option would be to move the positions into a table keyed by text, or to inline each Vector2 into its DrawString call. I'm not doing that, because it changes the structure and makes the layout harder to compare side by side. Since this is a readability fix, the declarations and the draw order stay where they are.

One dependency needs care. The "Accrues Count" position is computed from the X of the "3 & Up Hits" position. When Orthr becomes HitsPos, the reference inside CountPos's initializer has to change with it, or the code won't compile. Other than that, every initializer expression stays identical character for character. That includes the odd cases: the Combo Bar column takes X from gridEgrid but Y from gridNgrid, and the Wgrid rows take X from column 0 and Y from column 1. Those may be intentional, and a rename is not the place to "fix" them. The strings themselves, including the spacing in "Easy  - x1 per" and the fact that Normal and Hard both read x2, stay untouched.

Other parts of the codebase are getting the same treatment. The score-board helpers are becoming LevelBoard, ComboRollBoard and AutoRollBoard. The pause menu's num0 to num3 are becoming ResumeColor, MenuColor, SFXColor and BGMColor. The help frame's bounds constants are becoming HelpBoxNS and HelpBoxEW. These names are all local or private, so nothing outside this method should reference the locals I'm renaming. I'll still do a project-wide search for the old names, since short ones like or and And are easy to miss in a plain-text replace.

For the edge cases, I need to make sure no old name survives in a DrawString call. If one did and happened to collide with another identifier in scope, it could silently draw at the wrong place. Case also matters: HitsPos and CountPos are distinct, and nothing else in scope should shadow the new names. The method's remaining code, up through spriteBatch.End(), is unaffected.

Nothing about behaviour changes, so the right check is that the help screen renders the same as before. A screenshot comparison of the help page at one resolution, taken before and after, should match pixel for pixel. A clean compile confirms every reference was updated, including the HitsPos dependency inside CountPos.